DirectoryCatalog and DirectoryCatalogLength send the directory path to the instrument unquoted, unlike Catalog, which single-quotes it. Both should quote the path the same way Catalog does, so directory listings and their lengths are requested with a properly formed path argument.

Right now DirectoryCatalog builds "MMEM:DCAT? " followed by the raw directoryPath, and DirectoryCatalogLength does the same with "MMEM:DCAT:LENG? ". The comments even call out that, unlike Catalog, no quotes are added. That inconsistency is the problem. A path argument for these MMEM queries should be a quoted string, and Catalog already treats it that way. So the fix is to wrap the path in single quotes in both queries, matching Catalog, rather than leaving callers to quote it themselves. Both sit in the same !Core.Simulating branch, so the simulated path and the CheckStatus call stay untouched.

The comments need rewording so they describe quoting instead of contradicting it. One edge case is that a path containing a single quote would still break the argument. Catalog probably has the same limit, so I'll stay consistent rather than add escaping here. A test should record what the instrument receives for "/var/user" and assert that both exact command strings arrive with the path in single quotes.